The eye test minigame has no test scene builder, so it cannot be driven end to end by the headless tests the way the other minigames are. Play has several bugs. Scoring uses the wrong fever flag. After the 50th answer, the colour buttons stay live during the finish sequence. Combo points can be counted twice at the finish. The game needs to be testable, and these rules need to hold.

Other minigames already get a builder on the partial Scenes class. It creates the camera, prefabs, a host object with the UI, and a manager whose serialized fields are wired up, then calls Fill. I want EyeTestManager built the same way. That means the thirteen sound names, the NGUI background with fever sprites, and a visionItem prefab carrying a symbol sprite and a number label. It also needs the hand, the finish item, target and rotate sprites, a numberBg sprite, particles, the finish button, and a button row. The row's Red, Yellow and Blue children must be findable by name, since the tests click them. Grade thresholds are 100, 80, 60, 40, 20 and 10, and count is 50, to match the 50 items InitVisionItems builds. finishItem starts inactive, because the finish step activates it.

Driving the scene exposes the manager bugs. A correct answer adds one point only when not in fever, but it checks isFever rather than isFeverCheck, so I switch it. The colour flags reset to false after each move. Forcing them to stay true once currentItemIndex reaches 50 blocks presses after the last answer. So the finish path no longer clears them, and it zeroes comboCount after converting it to score. Tests should check combo text per answer and the fever scoring of two versus one. They should also check the time penalty for a wrong answer, that a stray press after 50 answers is ignored, success or fail on the finish mark, and the result score, time and grade.